Cleanup, no behaviour change. The Start/Pause check-state sync in Startzustand spells out the same "running" condition twice, and two test classes each carry their own near-identical wait loop. Both should be said once, so the two copies cannot drift apart.

Startzustand compares StartPause_Item.Checked with !Pause && !CL3DGlobals.Ende. When they differ, it writes that same expression into Checked and refreshes the status bar. The logic is correct, but the condition is repeated. If someone later changes what "running" means in one place and not the other, the menu could keep toggling or never settle. I hoist it into a local, laeuft, and use it for both the comparison and the assignment. Behaviour stays the same: the status bar is still updated only when the check state actually changes.

In the tests, two classes define their own private Warten. One takes a timeout; the other has 2000 ms fixed in. I move one public Warten(Func<bool>, int ms) into Programmstart and pass 2000 explicitly where the fixed version was used. Then I drop the using directives in the test class that no longer needs them. The existing assertions on Projekt[0].Checked before start, while running and after Ende already cover the menu sync, so I add no new test.